Copying a RepeatableSymbolQuestUIConfig with Init crashes when the source config has no MysteryBoxStages. The copy loop runs even when the array is null. A similar failure happens later, when an audio clip whose name contains "Eggsplosion" is assigned to a config with an empty stages array. Configs without multi-stage mystery boxes should copy and accept that clip without errors, because those configs are valid and common.

In Init, the allocation of MysteryBoxStages sits inside a null check on config.MysteryBoxStages. The loop that deep-copies each MysteryBoxStagesConfig sits outside that check, after the closing brace. When the source has no stages, the loop reads config.MysteryBoxStages.Length on null and throws. The doc comment even admits this. The fix is to move the loop inside the guarded block so that allocation and copying happen together. I prefer this to a separate null check around the loop, which would repeat the same condition. I also correct the summary to say the stages are copied only when the source array is non-null. When that guard is skipped, MysteryBoxStages probably keeps whatever value it had before, and that still needs a look.

In the audio-clip assignment, the "Eggsplosion" branch indexes MysteryBoxStages[Length-1] directly. With an empty array that index is -1 and throws. When the array is empty, I create four default MysteryBoxStagesConfig entries before the assignment, so the clip has a stage to land in. That relies on the parameterless constructor creating a non-null TransitionEffect, which I need to confirm. The new check tests Length only, so it still throws if MysteryBoxStages is null at that point. Tests should cover three cases: Init with null stages, Init with populated stages producing deep copies, and an Eggsplosion clip on an empty array producing four stages with the sound set on the last one.